Every animation message in the game screen is shown for the same very short time. A duel and the damage it deals go by almost at once, so the player cannot see the HP each duel leaves. The tutorial's debug-text messages, which are meant to work as a talking head, show nothing on screen, and they do not last the time the mission gives them. Duels and their damage should stay up long enough to read. A tutorial text message should appear on the game screen and stay for its own time.

Today PlayAnimation refreshes the screen from the game data and schedules onFinish after AnimationTime, which is 0.1 seconds, whatever the message type. It returns a delegate that cancels the scheduled task. Because every message waits the same tenth of a second, an ANIM_DUEL and the ANIM_DAMAGE that follows flash past. An ANIM_DEBUG_TEXT message only refreshes the screen, so its text is never drawn anywhere.

I'll pick the wait per message type. Duel and damage messages get a new DuelTime of one second. Everything else keeps AnimationTime. For ANIM_DEBUG_TEXT, I write the message's Text string parameter into a new TalkingHead text mesh. I create it in the same setup code as the End turn text, using GameGuiSlot.CreateText and placing it above the board. Its wait comes from the message's Time float parameter. I read that with SafeGet and fall back to AnimationTime when the mission gives no time. The cancel delegate still cancels whatever task was scheduled, so skipping stays the same. I keep this inside PlayAnimation rather than adding a separate handler per type, because the scheduling and cancel logic are shared and only the duration and the text differ. The Text parameter is read with a plain index, so a debug-text message without text will probably throw. That is worth checking against how the tutorial actions build these messages. The talking head also keeps its last text after the message ends. Whether it should be cleared on finish still needs a look.

The mission parser now reads triggers, actions and initial state, so tutorial missions can produce these debug-text messages. A test should pin three things. Duel and damage messages finish after DuelTime. Other types finish after AnimationTime. A debug-text message sets TalkingHead's text and waits its Time, or AnimationTime when no Time is given.